The table classes no longer build against the current ZallaFen library. The data-type and exception-handling helpers are now reached as members of classes, not namespaces. The adapter factory the code calls is no longer named that way. Several callers also call these table methods without the exception-handling argument, or without the purchase flag when filling a movement row. The project needs to compile again and keep its current behaviour, and those shorter calls should work, falling back to ignoring exceptions.

This file imports ZallaFen.DataTypes with a plain using, as if it were a namespace. It builds data adapters through LanleFen.GetAdapter in at least two places: once while loading the movements table, and once while reading back IdArticle, Quantity and IdStockRoom for a document. In the library we now build against, DataTypes is probably a class that holds its nested types, so the import has to become a using static. The factory that the other table classes switch to is SDDBConnection.GetAdapter. It takes the same connection, transaction and SQL arguments, so only the call sites change and the Fill and Copy handling stays as it is.

For the call sites that leave out arguments, I could add overloads, or go through every caller and pass the values in. Optional parameters are simpler and match what the sibling classes do. HasDeliveryNotes gets OnEx defaulting to ExHandler.enuExHandling.IgnoreException, the same default as Read, Query, ReadNextAccount and ReadCashAccount elsewhere. FillMovementFromDataRow gets iIsPurchase defaulting to 0, so a caller that leaves it out fills the row as a non-purchase. Callers that already pass every argument keep the same behaviour.

Other things still to handle: every file that imports ZallaFen.ExHandler or DataTypes as a namespace, or calls LanleFen, needs the same treatment. The CheckValue call in the document-type check now expects its default as the string "0". Further call sites still need a search. A test should show that the project compiles, that HasDeliveryNotes called with only IdDoc and IdCompany returns false instead of throwing when the query fails, and that the adapter-based queries still return the same rows.